The pointer and vector helper routines in the Module class are hard to read. Locals only copy a parameter under another name. Tag structs are built in temporaries just to pass them once. Casts repeat conversions the language already does implicitly, such as a pointer to void* or a count through int and then uint. This clutter hides what the list, crease-pattern, vector3d and vector-copy helpers actually do, and makes review and later fixes error-prone. I want these helpers simplified to their plain form, with exactly the same results and memory effects as now.

Reading through these helpers, each one does simple work, but the way it is written hides that. listDestruct copies top into a local list and then only reads the word at offset 4 through it. input and multiplyBy copy vec into ptr and write through ptr, then return vec. multiplyBy is worse: it makes a second alias ptr2 for the middle component and writes the multiply out by hand, while the third component already uses *=. Nothing in these functions writes to the alias separately, so each alias is only another name for the parameter.

The same pattern shows up with the iterator tags. vectorUfill, vectorUmove, uninitCopy, uninitCopyNonscalar and the else-branch of vectorInsertN each declare a default std._Scalar_ptr_iterator_tag or std._Nonscalar_ptr_iterator_tag in a local and use it exactly once as an argument. The tag is an empty marker value, so passing default(...) inline is the same call with one less name to track. I prefer this to adding a shared static tag instance. That would bring in state the code does not need, and the callees shown here never read the tag at all.

Then there are casts that do nothing. The pointer from Module.@new is cast to void* and then to the target pointer type. Casting straight to the target type gives the same pointer. Module.delete takes void*, and C# converts any pointer type to void* implicitly, so (void*)cp and (void*)om can go. In the loop that averages edge lengths, num2 /= (double)num3 divides a double by num3, and the implicit numeric conversion does the same thing. I still want to confirm num3's declared type, but since it is used as the divisor of a double average it is probably an integer count, where the promotion is exact.

The one cast I look at more carefully is in copyOpt, copyBackwardOpt and uninitCopyScalar. There the byte count is computed as (uint)(int)(...), where the inner expression is an nint from pointer subtraction shifted right by 3 and multiplied by 8. Going through int first keeps the low 32 bits, and going to uint reinterprets them. A direct (uint) conversion from nint in an unchecked context also keeps the low 32 bits. So the value passed to memmove and used to advance the destination does not change, even for spans too large for int. Both forms wrap the same way, and I am not changing that behaviour here. I should check the project does not compile these files with checked arithmetic. If it did, the two forms could throw under different conditions.

Nothing outside these functions needs to change. Every signature stays the same, the offsets (4 and 8 in the list header, 8 and 16 in vector3d, 184 to 192 in the ORI model teardown) stay the same, and every call still reaches the same callee with the same arguments. CreasePatternNew still zeroes the three words of the new list in the same order, and CreasePatternDestruct still destroys the list before freeing the pattern.

For tests, I would check each helper against known values. input and multiplyBy should leave x, y and z at the expected values and return the same pointer they were given. vectorInsertN should fill both branches correctly, with the shifted tail and the filled gap matching the old output. copyOpt, copyBackwardOpt and uninitCopyScalar should return the end pointer after copying, including for zero-length and overlapping ranges. The averaging loop should still pick the same minimum. Creating and destroying a crease pattern should still run cleanly, with no change in allocation behaviour.